Every module tab resolves its services, workspaces and events from one locator shared by the whole shell. So a click in one tab leaks into the others. For example, picking a folder in the ЭДО tree can reach another module's document list and replace what it shows. It can also leave that list wrong when the user returns to the tab. Each module should keep its own repositories, workspace locator and event traffic to itself, so that tabs cannot disturb one another. The test suites for every module should then check each module through its own services, not the shell's.

Right now this test class reaches everything through `_shell.Services`. That includes the `IRosStatDocumentRepository` behind `Exchanges`, the `DocumentRepository` behind `Forms`, and the `IWorkSpaceLocator` used by `Space`. It also hands that same locator to `SendActivity`, `ReceiveActivity` and `SignedActivity`. That only works because every module registers into, and publishes through, one shared container. That sharing is the root of the cross-tab trouble. An event raised by one module's navigation tree is probably seen by every other module subscribed to the same name, so another tab's list gets rebuilt behind the user's back.

The fix I'm going with is to give each module its own locator at creation, which `AbstractModuleClass` will document. A module's registrations and events then stay inside it. I could instead filter events by sender, or tag registrations per tab inside the shared container. Both would leave the shared container as the place everything meets and would need care at every subscriber. A per-module locator makes the isolation structural. Once that is in place, the shell's locator probably no longer holds a module's repositories or workspaces. Any test still asking `_shell.Services` for them would get the wrong instance or nothing.

So this class, and the matching FNS, FSS, EDO and PFR test classes, resolve through `_module.Services`. That covers repositories, workspace lookups and the services passed to the activities. The activities matter here. Their state changes should show up in the module's own repository, so they must be built with that module's locator. Tab switching stays on `_shell.Tabs` and `_shell.Modules`, since those really belong to the shell. I still need to look at how MainForm builds each module's locator, and at what the shell itself still has to share.

The FNS suite should pin the regression down. It selects the dirty-documents folder and keeps that grid. It then switches to the ЭДО tab and navigates to its deleted-documents folder. The kept grid must still contain the imported document. After switching back, the first row is that document and the details space shows `TabHistorySpace`. In this class, the send/receive/sign assertions should still pass unchanged through the module's locator.